When the Formation 2 unlock tutorial finishes, the panel's formation-toggle handlers can run twice. This happens when the Formation 2 toggle starts out off. The panel should react exactly once, like a real tap, whether the toggle was already on or not.

Right now OnUserFinished sets the Formation2 toggle's isOn to true and then always calls onValueChanged.Invoke(true). The comment says setting isOn alone may not reach the listeners, but that only holds when the toggle is already on. A toggle raises its change event when isOn actually changes. So if the toggle was off, the assignment already fires the handlers, and the manual Invoke fires them a second time. If it was already on, the assignment fires nothing and the manual call is needed. I'll read isOn before assigning and invoke by hand only when it was already true. I'm keeping the manual call for that case instead of dropping it, so the panel still reacts exactly as it would to a tap.

The comment needs rewriting to state this condition accurately. The Formation3 tutorial module uses the same pattern, so it gets the identical fix. A test should pin down that the panel's handler runs exactly once from both starting states, off and on.